Tip text wraps unevenly: the first line of a long tip holds seven characters, while every later line holds six. Long tips should break after every sixth character from the very first line, so that wrapped tips look even and fit their box.

Today check_tips sets N to Length/6 for strings longer than 6 and inserts "\n" at 6*i+i for i from 1 to N-1. The i term is meant to account for breaks already inserted. But on the first pass there are none, so the break lands at index 7 and the first line gets seven characters. After that, the spacing works out to six per line. The offset is one too many: before pass i only i-1 breaks exist, so the index should be 6*i+i-1. I'll fix that formula rather than rework the loop, because the rest of the routine already behaves as intended. I'll also correct the comment, including its 14-character example, which now puts the break at index 6.

Edge cases stay as they are. Strings of six or fewer characters get no breaks. Only N-1 breaks are inserted, so the leftover characters join the last line. A test should check three things: an 18-character tip comes out as three six-character lines, a 14-character tip has its single break at index 6, and a 6-character tip is returned unchanged.